In the Aatrix form selector, an employee checked on the employee page with the space bar is sometimes missing from the generated report, for example the Record of Employment. Every employee the user checked, however they checked them, should reach the form. Separately, reading the history form name throws when no history form is selected.

When Next is pressed on the employee page (wizardPanel2 visible), the code calls ValidateEmployeeSelectionPanel right away and then reads the pay group table. Toggling the SELECT checkbox with the space bar probably leaves the grid's edit pending on the current row, so the underlying row has not yet been updated when validation and generation read it. The fix is to commit that edit first, by calling EndCurrentEdit on BindingContext[Employees] before validating. I prefer this to hooking grid events such as CellValueChanged or CurrentCellDirtyStateChanged. The commit happens once, at the moment the data is consumed, and it covers mouse input as well as keyboard input.

Also, SelectedHistoryFormName indexes selectedForms with historyFormsComboBox.SelectedIndex. That index is -1 when nothing is selected. So the property should return null in that case and not throw. A test should select Record of Employment, check the only employee with a space-bar key press on dataGridView1, press Next twice, and assert that the EMP record holds that employee.